In the HTTP response reading code, the counter for bytes read from the response stream is named SourceBytesPerIteration. That name suggests a per-loop-pass count, when it is really the running total that sets the MemoryStream length. Rename it so readers aren't misled.

The loop reads the response stream one value at a time. Each non-terminating value is cast to a byte, added to targetByteList, and the counter is incremented. After the loop, the counter supplies the count argument for a publicly visible MemoryStream built from targetByteList.ToArray(). So the variable is the total number of bytes accumulated, and that number matches the list's length. The name SourceBytesPerIteration implies something that resets every pass, which it never does. I'll call it bytesRead, which also fits the existing comment that the length equals the number of bytes read.

This is a pure rename across the declaration, the increment and the MemoryStream call. I could drop the counter and use targetByteList.Count, but that changes more than a naming cleanup should, so I'll keep the counter. Behaviour is unchanged. The existing tests should still show that the buffer length equals the number of bytes in the response. A compile will confirm that no other references to the old name remain.